The reward screen data type is declared in two separate files, each with its own overlapping set of fields, so the project does not build. I want a single reward type that carries the prefab, display object, text, title, quantity and reward type, so reward code can use all of them.

Right now this file declares RewardStruct with PrefabObject, DisplayObject, Text, Title and type. The reward screen source declares a second RewardStruct with PrefabObject and Text, and probably also Title, a quantity and the RewardType field; that still needs a check. Two full declarations of one type will not compile. Deleting either one outright would lose fields that callers probably rely on: DisplayObject here, and the quantity there.

So I make both declarations partial. This file keeps only DisplayObject, since that is the one field the other file lacks. PrefabObject, Text, Title and type go, because partial parts cannot repeat a member. I still need to confirm that the other part's type field has the same name and casing, so existing uses of .type still resolve. The check that matters is a clean build, plus code that sets DisplayObject and the quantity on the same reward value.